In the authorization handler, the local variable for the user id is named AppUserId, which breaks the usual camelCase convention for locals. The AuthCache calls also use the fully qualified Fast.Shared.ProgramShared, while nearby code uses plain ProgramShared. Tidy both for consistency and readability, without changing behaviour.

The handler reads the user id with Util.GetAppUserId into a local called AppUserId. Because of the capital letter it reads like a property or type, not a local. The two AuthCache lookups, GetSecurityActionNames and GetSecurityGroupsByAppUserId, are written as Fast.Shared.ProgramShared. A few lines later the same class is used as plain ProgramShared when IsAuthenticationEnabled is passed to AuthorizationHelper, so the short name already resolves in this file. The long prefix is only noise.

I rename the local to appUserId and change the one place it is used, the indexer on the security-groups dictionary. I also drop the namespace prefix on both cache calls. No other file needs to change, and behaviour stays the same. The missing-action exception and its message, the indexer that throws for an unknown user, and the group loop are all left alone. Since nothing observable changes, existing tests should pass as they are. A compile check is enough to confirm that ProgramShared still resolves to the same class.